The boolean option that callers pass to CompositeBaker.Build is named colourOnly, and that name no longer matches what the option does. Both MaterialBaker call sites pass it by name. The option needs a name that says what it means, so that readers of the capture-page check and the full bake see the right intent and the behaviour stays the same.

MaterialBaker calls CompositeBaker.Build in two places, and both pass the flag as a named argument. The single-image style capture-page check passes colourOnly: true and then uses only the returned Colour. The full bake passes colourOnly: false and keeps the whole CompositeMaps, returning null early if Build gives null. The name colourOnly suggests the true case suppresses the other maps. What the flag probably means instead is that the colour image is always produced. That fits BlendMode.NoTile now being documented as the one mode CompositeBaker composites into the colour image.

I am renaming the parameter to alwaysColour in Build rather than inverting its sense, so each caller keeps passing the same boolean it passes today. Because both calls use the parameter name, they stop compiling until I update them. Any other callers of Build still need a look. A test should confirm that the check path still gets a non-null Colour for the same parts as before, and that the full bake's maps are unchanged, including the null case that leaves an entry at its defaults.